Time strings such as "0.5s" in the plugin's task configs are parsed with the machine's current culture. On a host whose culture uses a comma as the decimal separator, such as German, they fail or read wrongly. The same config should mean the same duration on every machine.

Today `ToSeconds` strips the "ms", "s" or "m" suffix and calls `double.Parse` with no format provider, so it follows the current culture. The comment even says so. Under de-DE the "." in "0.5s" is not a decimal separator, so the value does not come out as 0.5. Config files are written once and run on agents with arbitrary locales, so the invariant culture is the right contract. I am not adding a second parse that tries the current culture. That would make "0,5s" mean different things on different hosts. I pass `CultureInfo.InvariantCulture` to all three `double.Parse` calls and update the comment to say numbers are read invariantly.

The test I am adding to the time string tests sets `CultureInfo.CurrentCulture` to de-DE and asserts that "0.5s" gives 0.5. It restores the original culture in a finally block so other tests are not affected. The existing unit cases and the unsupported-suffix case stay as they are.